The test helper that drives a game from the start screen to the main menu always expects a coach-name field. When the coach name is already known, the start screen has no such field and the helper fails before any test begins. Start should work either way.

Today Start picks the first draw of kind "field" from scene.player.LastPass, taps it and runs "type Tester". Only then does it click L(24), the mode and the team. LastPass.First throws when no field is drawn. That is the case whenever the coach name is already known, probably because it was stored by an earlier run in the same environment. So every test that opens with Start depends on a fresh name prompt.

I would rather check LastPass for a field with Any and enter the name only when one is there. The alternative is a flag the caller has to set, and that would push knowledge of the stored state onto every test. The rest of the path stays as it is. A test that needs the typed name can still tap the field itself, as TheBackKeyGoesUpAScreenAndADragScrollsTheTeamChoice does. The new menu and single-match tests should still reach the main menu when they call Start.